Settings an admin saves for a tenant on the portal's EAM page have no effect today. The EAM endpoints still read only the web.config `Eam.*` settings, so a tenant cannot turn external authentication on or off, or change its Entra client and redirect URIs, from the portal. The saved settings should drive EAM for that tenant.

Right now, `EamConfig` looks a slot up by trying the tenant-scoped setting "Eam.<domain>.<slot>" first and then the unscoped "Eam.<slot>". It never looks at the tenant's `EamConfig` row in the database. The EAM tests rely on the web.config for the client id, the redirect URI and the Entra openid-configuration URL. I want the saved row to come first. I plan to find the domain's partner with `InterfacePartner.GetDomain`, load its row with `InterfaceEamConfig.GetEamConfigByPartnerId`, and read the column whose name matches the slot. I read the property by name rather than writing one mapping per slot, so any slot that has a matching column just works. ClientSecret has no column, so for it the lookup falls through to the settings as it does now. An empty or missing value, or a domain with no partner, also falls back, and the lookup only runs when a domain is given.

On the test side, the `Entra` helper needs a way to write tenant 1's row, with EAM on or off, pointing at the listener. The existing second-factor test has to save the row as enabled, and probably make sure the IdP certificate exists so the id token can be signed. A new test should check both directions. With the row saved as enabled, the openid-configuration answers 200. With it saved as disabled, authorize returns 404, treated as an unknown endpoint.